Values stored through the property bag come out wrong in two cases. A bbid that already starts with "N" gets a second "N" put in front of it. A DateTime passed through the generic object overload is not formatted the way the dedicated DateTime overload formats it. A UTC date is also stored in UTC rather than local time. Stored values should be consistent no matter which overload is used.

There are three related problems. In the bbid check, the else branch always puts "N" in front of bbid before returning true, so an id that already carries the prefix becomes "NN…". I only want to add the prefix when it is missing. Today, put(string, Object) stores any non-null value through its own generic path. That means a boxed DateTime never reaches put(string, DateTime), so dates could be stored differently depending on the static type at the call site. The DateTime overload itself calls date.ToString() directly, so a UTC value is written as UTC wall-clock time while local values are written as local time.

My fix has three parts. The object overload checks for DateTime first and forwards it to the typed overload, so there is one formatting path. In the typed overload I call ToLocalTime only when Kind is Utc. Unspecified dates are left as they are, because ToLocalTime would treat them as UTC and shift them. Tests should pin down: a bbid with the prefix stays unchanged, one without gets "N" exactly once, a boxed DateTime matches the typed result, and a UTC date is stored as its local equivalent.